The battle code no longer builds against the current shared APIs. Calls still use parameter names and optional defaults that the network view and `IsMode` signatures no longer accept. The calls need to match today's signatures while the continue popup and panel-overlay behaviour stay as before.

In this file two calls depend on the old signatures. `networkView.UnLock(HideContinue, all: true)` uses a named argument `all`. `battleCtr.IsMode(false, true)` leaves the later flags to defaults. Other battle files fail the same way and get the same fix: `ChangePlayer(onChange: ...)`, `CheckPoint(serverCheck:, clientCheck:)` and `IsMode(mbss:, isQuest:)`; they also need the renamed `StatusResult` members. So I am switching to positional arguments and spelling out every value rather than relying on names or defaults.

For `IsMode` I pass the third flag as `false`. That probably keeps the meaning, since the earlier call left it unset, but I still need to check the default in `IsMode`. `UnLock` needs more care. I pass `false` as the second argument, but the comment says `HideContinue` is unlocked on all clients. Before settling on it I have to read the current `UnLock` parameters and confirm this value still means "all clients". A test should show that a second lose round can close the continue popup again. It should also show that in this mode the continuing player's panel still sits above the overlay for the second before the turn ends.